Alert autocomplete misses matches when the typed text has capital letters or stray spaces. Searching for " PERMITS " should find an alert whose message is "Section Permits added". The same should hold when searching by content, by filial name or by the user who made the change.

Each search branch of the alert autocomplete lowercases the stored field with ToLower() and then calls Contains with search.search_data exactly as the client sent it. Only the column side is normalized. Any uppercase letter in the typed text makes the match fail, and so does a leading or trailing space wherever the field has no space at that spot. This happens in three places: message content (case 1), the filial name branch, and the UserHasChanged branch.

I normalize the input once, before the switch, into a local term: search_data trimmed and lowercased. All three predicates then use term, and they keep their existing null and HasValue guards. Doing it once keeps the branches consistent and keeps the expression trees simple for the provider to translate. A null search_data probably needs a fallback to an empty string before trimming, and I still need to check that. A test should seed an alert with the message "Section Permits added", search with search_param 1 and " PERMITS ", and expect exactly that message back.